The stop-criterion enum value for a fixed-length run is being renamed from Duration to Timer, with Automatic as the auto option. The tripod touch-leakage view model still reads and writes the old name. It has to match the new naming so it builds and round-trips saved stop criteria correctly.

Right now TouchLeakageTripodViewModel maps its UI flags to StopCriterionType in two directions. GetStopCriterionType returns Duration when IsDurationChecked is set, after checking Automatic first. The fill method sets IsDurationChecked by comparing the model's StopCriterionType against Duration. The enum member is being renamed to Timer across the single-test view models, so both references here have to point at Timer. If they don't, the project probably won't compile, or a saved timed test would reload with no stop box ticked.

I'm keeping the IsDurationChecked property and the duration text handling as they are. Only the enum value changes, and the order of the flag assignments and the duration reload after it stay untouched. Automatic and Manual are unchanged in this file. The enum definition, serialization, and any stored data that uses the old name still need a look elsewhere. A test should pin down that a Timer model loads with only IsDurationChecked true and that it saves back as Timer.